When I leave a page and later come back to it, the page does not get set up again. Its teardown runs every time another page replaces it, but its setup only ran the first time it was shown. Returning to a page such as System Explorer can leave it torn down or stale. Every page should be fully ready each time it is shown.

In MainForm the page switch hides curPanel. It then calls SetupPanel only if the page is not yet in the setupPanels list, adding it the first time. UnSetupPanel, according to the class comment, runs every time another page takes a page's place. The pairing is lopsided: a page is undone on every departure but prepared only on its first visit. On a second visit it is shown in whatever state UnSetupPanel left it. System Explorer needs SetupPanel before use, so it is the clearest case. I want SetupPanel and UnSetupPanel to run as a matched pair on every show and leave.

The fix is to call panel.SetupPanel() unconditionally. Then setupPanels and the System.Collections.Generic import are no longer needed. I also rewrite the class comment so it describes the new lifecycle.

The old comment says the Hosts File page appends its rows in SetupPanel. I need to check that page and any other SetupPanel that adds controls or rows, because repeated calls could duplicate them. They must clear first or be idempotent.

A test should switch away from a page and back several times. It should check that the page works after each return and that row counts do not grow.